The helper that decides whether a namespace holds any workspace objects has the unreadable name `lvb`. The closures that filter namespaces call it, and their comments refer to it by that name too. The wanted outcome is a name that says what the helper checks, so this filtering code reads clearly and is easier to maintain.

Both closure classes in h.ae capture a NamespacesPageViewModel as @this. One class passes each NamespaceName to af.ae.Namespaces.lvb and the other negates the result. The helper returns true when the workspace symbols' Objects for that namespace is not empty. Its summary already says "whether any object of the workspace is in the namespace", so the behaviour is clear and only the name is opaque. I am renaming it to NamespaceHasObjects. A comment alone would fix only one call site, while a rename makes every caller self-describing.

The rename changes no behaviour. The helper is internal, so any other caller is probably in the same project, but I still need to search for remaining references to lvb. The XML doc comments on the positive closure name the method, so they need updating too. A test should check that the positive and negated closures still split namespaces the same way: those with objects pass one, empty ones pass the other.